When the editor launches the material browser, it passes the user's password on the command line. Other processes on the machine can read a command line. The password should reach the browser some other way, and the browser must still log in exactly as before.

Today `EditorParamNames` lists eight names, with "Password" second. The editor-mode branch copies each positional `args[i]` into `paramList` under its name and then hands the result to `GlobalInfo.Load`. The editor builds that eight-argument string with the Base64 password in it. I want only seven arguments, in the same order minus the password. The browser should then read the password as the first line of its standard input. The editor owns that pipe, so no other process sees the value, and it needs no extra file or environment variable. The value stays Base64, so whatever decodes it downstream should not need to change. I should still confirm that.

Both editor launch sites need `UseShellExecute = false` and `RedirectStandardInput = true`. Each must write the encoded password and then close the stream. If the stream is not closed, `ReadLine` could block. If it is closed without a line, `ReadLine` gives null. The check that selects editor mode probably compares against the array's length, so it should pick up the new count of seven. That still needs a look. A test should show that seven arguments plus one stdin line fill every key, and that standalone runs never read stdin.